When a player asks the Ouija board a question of 6 characters or fewer, the board does nothing. canAsk is already cleared and no answer follows, so the session is left without any response. A short question should get the ghost's usual no-answer reaction.

Right now, in this branch of the Ouija answering logic, canAsk is set to false, standUpCanAsk to true and wordnr to 0. After that, everything hangs on questionStr.Length > 6. Past that check, each currentGhost branch either spells something or falls back to StartCoroutine(NoAnswer()). At 6 characters or fewer, nothing runs at all. The existing comment says this outright: canAsk is already false and no NoAnswer starts. The coroutine then ends so the catch-all further down does not answer. The short-question case is therefore silent, and the player probably cannot ask again until something else resets canAsk.

The smallest fix is an else on the length check that starts NoAnswer. This reuses the same response the ghost branches already fall back to, and it runs before the early exit. I'm not lowering the threshold or dropping through to the catch-all, because that would change which answer short questions get. I'll update the comment to match. A test should check that a question of exactly 6 characters starts NoAnswer exactly once, and that a 7-character one keeps its current behaviour.